When an admin removes one of the default final-round accounts from a company's settings, it comes back after the settings are saved and loaded again. Once removed, a default entry should stay removed when the stored settings are read back, so the admin's edit actually sticks.

CompanySetting.FromJson returns a fresh CompanySetting for empty JSON and otherwise calls JsonConvert.DeserializeObject with no settings. The constructor pre-fills FinalRoundAccounts with two default entries. Newtonsoft reuses a dictionary that already exists, so the two defaults stay in place and the stored entries are added to them. Any default the admin deleted comes back on the next read. I could clear the dictionary after deserializing, but then settings JSON that lacks the property would lose the defaults. Passing ObjectCreationHandling.Replace is the better fix. A collection present in the JSON replaces the pre-filled one, and a property that is absent keeps its default.

The comment in FromJson describes the old merge behaviour, so it needs rewriting too. Replace also applies to any other pre-filled collections on CompanySetting, which I should probably check. The test should remove key 2, round-trip through ToJson and FromJson, and assert that the only key left is 1.